When a match ends and the signature screen ("Sign") appears, a key still held or mashed from play, such as return or escape, dismisses it at once, so players can skip past it by accident. The screen should briefly ignore input before responding.

Today the tests reach the "Sign" screen after the players run out of lives. They then press return, and the game goes straight to "Menu" with MoveJoueur2.iNbvie2 reset to 9 and iJoueurDead at 0. In the other case they press escape and land on "Select". Nothing stops that first keypress from counting, so a press carried over from the match leaves the screen before anyone sees it. I want the Sign screen to ignore input for a short time after it opens, both return and escape. An edge-triggered key check could also work, but a plain delay covers every key and a player who is mashing, not only one who is holding a key.

In the tests, the step after reaching Sign becomes a short wait and then the key ("3: return", "3: escape"). The exact unit of "3:" depends on how the Run helper reads its wait prefix, so I still need to check it matches the delay I pick. The tests should keep pinning the outcomes after the wait: Menu with nine lives restored and no dead player, or Select after escape. It would be worth adding a check that a key pressed right away leaves Sign on screen.